When no department matches the requested parent id, WriteDepartments writes nothing. Imported root departments carry an empty OwnerId, not a null one, so no department has a null owner and no roots are found. The full department tree should be written from those empty-owner roots.

WriteDepartments looks for a department whose Id equals parentDepartmentId, which defaults to "0". If one is found, its Id becomes the owner to match. If none is found, ownerId becomes null and the children are the departments whose OwnerId is null. The task says imported roots carry an empty OwnerId, so a null comparison probably matches nothing and the write yields no departments.

The smallest fix is to fall back to string.Empty so it matches what the importer stores, and to update the comment to say the same. I could match both null and empty with string.IsNullOrEmpty. That would widen the root check, though, and could blur the difference between an unset owner and a root. Keeping the sentinel equal to the importer's value is clearer. I should still check that nothing else sets OwnerId to null for roots. A test should import a flat set of departments with no "0" department and confirm that the roots and their nested children are all written.